When sharing a downloaded PDF fails, for example when the server sends an empty file name, the app silently does nothing and the user gets no feedback. It should show the same download-failed alert as other download errors. The share chooser should also keep its clear-top behaviour.

Right now the share path builds a chooser around the PDF intent and calls SetFlags(ActivityFlags.ClearTop), then SetFlags(ActivityFlags.NewTask). The second SetFlags replaces the first, so ClearTop is quietly lost. Switching the second call to AddFlags keeps both flags. The bigger problem is the empty catch around building the content URI and starting the chooser. A bad file name, such as one coming from an empty file_rename, throws there and is swallowed. The HUD goes away and nothing else happens.

I want the failure to look like the other download failures. So the catch awaits DisplayAlert on the last page of Application.Current.MainPage.Navigation.NavigationStack, using ConstantStrings.DownloadErrorMessage() as the title, no message, and ConstantStrings.OK(). Logging alone would leave the user puzzled. Rethrowing could crash the app from an async callback. Awaiting inside a catch needs the enclosing method to be async, which it probably is, but I'll check. NavigationStack.Last() needs System.Linq in scope, and it would throw if the stack were empty. The existing pdf test theory should gain a case with file_rename empty. It should expect output ending in "HUD hidden" followed by the download-failed alert with [OK], and no check.pdf in Download.